Errors logged through AddLogError end up in the ActionMessage column, and ErrorMessage is left empty. As a result they look like ordinary actions in the log, and anyone filtering or reading the error field finds nothing. Error text should be stored as error text.

AddLogError builds a Logs entry using the same prefix rule as AddLogMessage. If @global.loggedUser is set, the prefix is "User '<Username>' : ", and otherwise it is "No User : ". The problem is that the prefixed text goes into _log.ActionMessage while _log.ErrorMessage is set to "". The XML summary documents that same reversed behaviour, so the comment and the code agree with each other but both contradict the method's name and purpose. I will swap the two fields. The prefixed text goes into ErrorMessage, ActionMessage becomes an empty string, and the summary is updated to match. CreatedOn and the InsertAsync call stay as they are.

Rows already stored with errors in ActionMessage will not move. Code that reads errors back by looking at ActionMessage probably needs a look as well. A test should cover both the logged-in and the no-user path, asserting the prefixed text lands in ErrorMessage and ActionMessage is empty.